The grid user control under QD_636 is cluttered with casts that do nothing. Cell values are wrapped in explicit object casts before calling helpers, ToString, ConvertProcess.ToInt or the bool unboxing, and the age calculation casts the parsed birth date to DateTime before reading its year. This noise makes the code that queues rows for deletion, fills in employee details, links IdC70A, filters hospitals by province and marks rows unsaved harder to read and review. Please remove these casts wherever they are redundant, while keeping exactly the same runtime behaviour in every one of those paths.

The control reads grid cell values in several places, and each time it first casts the cell's Value to object. In the delete-queue loop, the row filter on ID goes through an object cast before IsNotNullOrEmpty and before ConvertProcess.ToInt, and the Exists check against ListPVSDelete goes through one before ConvertProcess.ToInt. The IdC70A update casts before ToString to compare with Ma, the hospital value list filter does the same with MaTinh_BV, and the IsSave check casts twice, once before ToString and once before unboxing to bool. The employee fill-in computes Tuoi as the current year minus the year of hsns.NgaySinh.ConvertStringToDateTime(), wrapped in an explicit DateTime cast.

The cause is simply that the casts are redundant. A grid cell's Value is probably already typed as object, so casting it to object changes neither which overload of ConvertProcess.ToInt is picked nor which IsNotNullOrEmpty extension binds, and ToString is a virtual call that reaches the same override either way. I still need to confirm Value's declared type. The cast would matter only if Value were dynamic, because extension methods do not bind on dynamic receivers. For the birth date, the cast is a no-op only if ConvertStringToDateTime returns a plain DateTime. If it returned DateTime?, the cast would be doing real work, and reading Year without it would not compile. I need to check that helper's signature before dropping the cast.

I am removing only the casts and not touching anything else. The code invites other tidy-ups, such as pulling the repeated cell lookup into a local, switching to pattern matching for the IsSave bool, or guarding ToString against null. Each of those could change behaviour or widen the review, and the point here is a change that leaves behaviour untouched and can be checked by reading it. The (bool) unboxing on IsSave stays, because that cast converts the value rather than merely restating its type.

On edge cases, the null and DBNull handling must come out identical. The IsNotNullOrEmpty check in the delete filter still runs before ToInt and is still combined with &&, so rows without an ID are skipped just as now. The ToString calls on Ma, MaTinh_BV and IsSave behave on an empty cell exactly as they do today, since dropping an object cast does not alter what happens when Value is null. The IsSave guard keeps its order, with the string check first, then the bool unboxing, then the key comparison against Ma. The age line is still guarded by hsns.NgaySinh.IsNotNullOrEmpty(). Nothing else in the file needs to change to go with this.

Compiling is the main check. If any of these lines silently resolves to a different overload or extension method, the build or a quick search of the ConvertProcess and extension helpers should show it. I will look specifically at whether ToInt has typed overloads alongside an object one.

A test should pin down the existing behaviour of each touched path. Calling the delete routine twice on a grid whose rows have positive IDs should queue each ID once and leave the grid empty. Rows with an empty or zero ID should not be queued. A birth date in a given year should produce the expected Tuoi. An IdC70A update should set the value only on the first row whose Ma matches. Choosing a MaTinh_BV should limit the hospital list to that province. Editing a field on a row whose IsSave is false should set it to true, except when the edited key is Ma or one of the other keys that never count as edits.